In the static-construction geometry step, dragging a selected transom along the mullion beside it sometimes does nothing. On a facade with a transom at 1400, I select the middle transom and drag it upward over the upper pane. At some pointer positions clearly between the mullion's ends, the transom does not follow and stays where it was. The drag should follow the pointer at every point between the mullion's ends on screen, with no dead spots. Users adjust transom heights this way, and a transom that sticks unpredictably makes the edit tool feel broken.

The move tool decides whether the pointer's projected hit lies on the guide segment, which here is the mullion the transom slides along. It compares three screen distances: dist1 is the full guide length between the two ends, and dist2 and dist3 are the distances from the hit to each end. If the hit lies between the ends, dist2 plus dist3 equals dist1. Any excess beyond a tolerance is treated as outside the segment, and the method returns false before it ever casts the ray with Hit.FromScreen. That tolerance is currently 0.00001.

That number is far too tight for what it measures. The positions are projected screen coordinates computed in floating point, so even a hit exactly on the segment gives a sum that differs from dist1 by rounding noise. At pixel-scale magnitudes that noise easily exceeds a hundred-thousandth. At some pointer positions the excess comes out slightly positive, the check rejects a hit that is really on the mullion, and the transom does not move. That explains why it only happens at some points along the drag.

I'll widen the tolerance to 0.1, a tenth of a pixel, and update the comment to say the slack exists to absorb float rounding of the projected positions. A tenth of a pixel is far below anything a user can point at. A hit that is genuinely off the segment, even by a pixel, still produces an excess well above it, so the check keeps its purpose. I considered rewriting the test as a projection onto the segment with a parameter in [0, 1], or doing it in double precision. Either would change the shape of a check that otherwise works, and widening the existing tolerance fixes the observed failure with the smallest change. The example in the comment, ends 100 px apart and a hit 40 and 60 px away giving an excess of 0, still holds.

The edge cases are near the ends of the mullion, where the excess is smallest for points just outside. With 0.1 px of slack, a pointer a hair past an end may now count as on the segment. That seems harmless, because the ray-cast that follows still decides what is actually hit. Degenerate guides, where the two ends project to almost the same screen point, were already fragile. This change does not make them worse in any way I can see, though the behavior there probably deserves a look later.

The test should reproduce the user's scenario through the real wizard. It builds a facade 3500 by 2800 with two mullions, divisions 1000;1500, one transom, and the transom at 1400. It advances to the Geometry step and finds the transom edge running from x 1000 to 2500 at y 1400. Clicking with Ctrl needs WPF, which Mono lacks, so the test selects the edge directly through EdgeSelectTool.SelectEdge with the wireframe edge found in the scene. It then calls OnLeftButtonUp on the EdgeMeasurementTool to start the drag.

From the tool's current element, the test reads the two measurement ends and projects them to the screen with GetPositionOnScreen. For every percent from 60 to 95 along that line, it resets Offset to zero, calls OnMouseMove at that point with the left button held, and asserts that the resulting offset has positive length. The failure message names the percentage, which pins down exactly where a dead spot appears. Reaching _currentElement, Offset and the measurement fields needs reflection, which is brittle but acceptable for a regression test like this.